The sizing-selection form's code is full of comments that only point at ticket numbers, dates or vague history notes, such as "TFS 1511", "Ticket #1388", "Added for Accessories update issue 13-06-2011" or "code added for both combox has glitch of n/m - begin/end". Many of these say nothing a reader can use, and some are bare begin/end markers around code that no longer lines up with them. I want these comments cleaned up. Where a comment explains something, keep that explanation and drop the tracker reference. Where it only names a ticket or a date, remove it. Behaviour must not change at all.

The form's handlers (setReCal, the series, valve-size and rating-standard change handlers, and the label setup at the top) carry a layer of comments that record where code came from instead of what it does. Some mix the two, like the one in setReCal saying values get saved correctly when iscalculate and iscalculateenabled are true, or the Elsato note about clearing stored session values when no trim type is selected. Those keep value once the ticket prefix goes. Others are only a reference: "//TFS 1712", "//TFS 1587", "//Added 1643", "//TFS 1517 issue 5", "//TFS 1753 - Query fixes". A reader can't act on them.

This matters because the descriptive comments already in the file, about the MDIMain cast, about IsSetOther being held true while SelectedValue re-enters the handler, and about custom CV values existing only for the "other" size, are hard to pick out among the ticket noise. Paired markers are worse than useless. The "glitch of n/m - begin/end" and "TFS 927 - begin/end" pairs imply a bracketed region, and the reader has to check whether the brackets still match anything. The closing "//end" after the retained-value line under TFS 5388 is a leftover of the same kind.

The rule I'm applying is simple. If a comment has a real explanation, strip the ticket number, TFS tag or date and keep the sentence. If it has only a reference, delete it. I considered rewriting the remaining ones into fuller prose. I'm leaving that alone so the change stays purely about removing tracker references and doesn't slip in new claims about intent that I'd have to verify. The doubled comment in setReCal, "TFS 221 and 947->Recalculate..." followed by "//Flow Char Issue", collapses to the one meaningful line about recalculating the size selection when a valve attribute changes.

I'm also keeping the trailing inline comments that name series such as "//V151" and "//V106" next to the numeric SelectedValue checks. They map magic numbers to product names and aren't ticket references. The XML doc summaries above the handlers stay as they are too.

Every edit is inside a comment, so nothing else in the project needs to change and behaviour can't change. The one thing I have to watch is that deleting whole comment lines never takes a neighbouring statement or brace with it. The spots to check are the begin/end pairs that sit directly against an if block, and the "//end" that comes right before cboValveSize.SendToBack(). One of the removed "end" lines carries trailing whitespace after the text, and the whole line should go so no stray whitespace is left.

There's nothing to unit-test. The proof is that the project builds cleanly and the compiled behaviour is identical. A quick run of the sizing form still helps: change the series for a Calrivan brand and an Elsato brand, pick the "other" valve size for series 110 or 248, and switch the rating standard to value 100. That confirms the label text, actuator and accessory invalidation, and the body-material query are untouched. Afterwards a search of the file for "TFS" and "Ticket #" should return nothing.